In RoomEngine, the variable that holds the unmanaged UTF-8 copy of the NDI sender name is called omtStrPtr. It is only ever used on the NDI path, never for OMT, so anyone reading the sender setup and teardown is misled into thinking it belongs to the OMT sender. The OMT audio frame in the send loop is also named out_, which says nothing about what it holds. I want both names to state their purpose, with no change in behaviour, so the allocation and freeing of native resources are easy to follow and check.

In RoomEngine there are two places that build an output sender. The first is next to the NDI receiver setup. The second is on a path that receives with OMTReceiveFlags.None. In both, when outKind is TransportKind.Ndi, the code allocates the output name with NdiNative.AllocUtf8, puts it in p_ndi_name of send_create_t with clock_video and clock_audio set to false, and calls NdiNative.send_create. That pointer is stored in a local named omtStrPtr. When send_create returns IntPtr.Zero, the pointer is freed with Marshal.FreeHGlobal before the exception is thrown. In the finally blocks, it is freed only after send_destroy has run. The OMT path uses a separate OMTSend object and never reads this pointer.

The problem is only the name. omtStrPtr suggests an OMT string, but it is strictly the NDI send name. Both finally blocks free it right next to omtSend?.Dispose(), so a reviewer could easily think the two are paired, or that the OMT branch owns this memory. The existing comment already says the sender is destroyed before the name string it was created from is freed. That ordering is exactly what a reader needs to check, and the wrong prefix makes it harder. I'll rename it sendNamePtr. That ties it to send and to send_create_t.p_ndi_name and does not claim a transport it isn't used for.

I also considered narrowing its scope, or wrapping the allocation in a small disposable holder. Either would reshape the cleanup order the comment describes, and that ordering matters. The pointer has to stay alive until send_destroy has run. A pure rename keeps the ordering exactly as it is and keeps the change trivially reviewable. The existing `if (sendNamePtr != IntPtr.Zero)` guards in the finally blocks still cover the OMT case, where the pointer is never allocated.

In the audio send loop, the OMTMediaFrame being built is named out_, probably to avoid the out keyword. I'll call it omtFrame. Here the OMT prefix is accurate: it is an OMT frame type with the FPA1 codec, sent through omtSend.Send. Its fields stay the same: Type, Codec, DataLength of 6 * frames * sizeof(float), and Timestamp falling back to -1 when it isn't positive.

Every use has to be renamed consistently. That means the declaration, the AllocUtf8 assignment, the send_create_t initializer, the failure-path FreeHGlobal, and the finally-block free, in both sender setups, plus the OMT frame's declaration and its Send call. These are all locals, so nothing outside the methods can refer to them. A build is enough to catch a missed occurrence, although I still want to grep for any leftover omtStrPtr or out_ in this class, including in other partial files, just in case.

There is no behaviour to test beyond what already exists. If anything is worth pinning down, it is that NDI sender creation still frees the name on failure and after destroy. In practice that means an NDI output starts and stops cleanly, a name collision still surfaces the "NDI sender failed" message, and OMT audio output still sends frames with the expected length and timestamp fallback.